Item equality is unreliable: Equals compares only hash codes, so items with different keys can compare equal, a null argument throws, and it disagrees with the case-insensitive key comparison used elsewhere. Also, a deleted item keeps listening for notifications. Both need fixing.

Right now Equals returns true whenever the two hash codes match. Different keys that collide count as equal, a null argument throws, and anything that isn't an Item but happens to share the hash also matches. GetHashCode hashes the raw Key. I'll have Equals defer to the == operator with obj cast to Item. That means null and non-Items fall through the cast, and I need to confirm that Item's == compares keys ignoring case, as Place's does. Since equality becomes case-insensitive, GetHashCode has to hash the lower-cased key, or keys differing only in case would land in different buckets. Person, Owner, Place and ContactList get the same treatment so everything agrees.

In deleteSub_Notified, a create on the delete pattern stops the item and removes the Key + "*" entries. But deleteSub stays enabled and the ItemChanged handler stays attached, so a dead item keeps reacting. I'll disable deleteSub and detach item_ItemChanged there. Tests should cover Equals(null) returning false, keys differing only in case comparing equal with equal hashes, and no handler firing after a delete.